When the outgoing SMTP connection is set to TLS-on-connect but the relay only speaks plain text, the failed TLS handshake breaks the whole delivery pass. The message that could not be sent should be recorded as a failed attempt, and the pass should carry on without reporting an error.

SmtpTransport already sorts its exceptions into two groups. An SmtpCommandException is a rejection and goes to Classify. SmtpProtocolException, AuthenticationException, SocketException, IOException and TimeoutException count as reachability failures, and the transport reports those for that one send. A TLS handshake that never completes probably surfaces as an SslHandshakeException. Some stream setups may raise NotSupportedException instead. Neither type is in that exception filter, so the error escapes the transport and PassAsync comes back with an Error. I will add both types to the existing `when` filter. A handshake failure is a connection problem in the same sense as the existing reachability cases, so it belongs with them. Catching a bare Exception would be wrong, because it would also hide real bugs as reachability failures.

The test keeps the seeded connection but switches Out to Encryption.SslOnConnect, which points TLS at the relay's plain port. It files one message and runs a pass. It should check two things: PassAsync returns no Error, and the message's only attempt in IMessageStore has the outcome MessageState.Failed.